When several devices share static addressing but differ in authentication, saving the maintenance page with DHCP chosen and neither Basic nor Digest selected should switch them to DHCP and leave each device's authentication untouched. Today the edited values do not match how the page reads its controls, so this save goes wrong.

BasicNetworkSettingsValues uses null for yes/no values the devices don't share, "" for text and -1 for Authentication, and CalculateChanges marks each value that differs from the shared one. Right now a freshly built instance starts with UseStaticIP null and Authentication 0. The edit page only sets UseStaticIP when static is chosen and Authentication when Basic or Digest is. So choosing DHCP leaves UseStaticIP null, which reads as "mixed" rather than false. Leaving authentication unchosen leaves 0, which probably differs from a shared -1 and wrongly marks a change.

I want the defaults to match what the page means. UseStaticIP starts as false and Authentication as -1. I'm doing this in the class rather than in each page handler, so every caller agrees, and I'm noting it in the summary. A test should build a common with UseStaticIP true and Authentication -1, and leave the edited object at its defaults. It should then assert that UseStaticIPChanged is set, that UseStaticIP is false, and that AuthenticationChanged is not set.